The sensor connection list code still names enum values in the old all-caps style: ObjectType values such as CONTROL_STATION_DEVICE and INFRARED_SENSOR_CONNECTION, ObjectTypeLoadStatus.NOT_LOADED, and SensorTypes flags such as INFRARED and TEMPERATURE. Much of the domain layer has already moved to PascalCase enum names, so this file is out of step with the code around it. It should use the PascalCase names for these types too. Behaviour must not change: owner reloading, building from cache versus the database, creating each sensor connection type, and the sensor classification checks should all work exactly as they do now.

This file uses the enums in several places. It switches on OwnerOfTheList.ObjectType to reload the owner from the right fetch method: ControlStationDevice.Fetch, EnclosureDevice.Fetch, ThirdPartyDevice.FetchThirdPartyDevice or BelridorConnectBridge.FetchBelridorConnectBridge. A second switch uses parentDeviceType when the list is built from the database, and that one also reaches Processor.FetchProcessor. The cache path checks ChildrenCacheStatus against ObjectTypeLoadStatus.NOT_LOADED. A factory switch maps eleven sensor connection object types to their Create methods. Finally, two predicates test SensorTypes flags with HasFlag. All of these still use the all-caps names.

The need is consistency, not a defect. Related files in the same domain layer are moving to PascalCase as part of a staged rename. For example, ToggleProgrammingModel moves to ObjectType.ToggleProgrammingModel, and PresetAssignment moves to ObjectType.TimeClockEvent and ObjectType.ControlStationDevice. PresetAssignment also brings in an alias so it can keep comparing application ids under another name during this stage. My approach is a plain rename at each use site, with the same case labels and the same fall-through groups. I don't want to restructure the switches or swap them for a lookup table. Doing that would mix a behaviour-sensitive refactor into a naming change and make the review harder.

The renaming has to be selective. In the two owner switches, MASTER_CONTROL_DEVICE and the HYBRID_HOMEWORKS_RA3_PROCESSOR and HYBRID_HOMEWORKS_HW_PROCESSOR labels stay as they are. They probably belong to a later stage of the enum rename, and I need to check the enum definition to confirm which members have PascalCase names at this point. The acronym handling also needs care. The targets are RFDaylightingSensorConnection, RFShadowSensorConnection, RFOccupancyVacancySensorConnection, RFTemperatureSensorConnection and QSTemperatureSensorConnection. These match the class names they construct, but each one must match the enum member exactly, or the case label will fail to compile.

One change goes beyond naming. The cache branch currently calls CreateListFromMemory with createWithAttribs: true, and I drop that argument. The comment there says cached children are built with their attributes, so dropping the argument is only correct if CreateListFromMemory now builds with attributes by default or always does so. I still need to check its signature and its other callers before I rely on that. If the parameter is going away, every call site has to change with it. The comment above that check still mentions NOT_LOADED in prose. I can leave it or reword it, but the comparison itself becomes ObjectTypeLoadStatus.NotLoaded.

For the flag checks, the infrared and occupancy predicate becomes HasFlag(SensorTypes.Infrared) || HasFlag(SensorTypes.OccupancyVacancy). The temperature predicate becomes HasFlag(SensorTypes.Temperature) && !IsInFixtureSensor(sensor). HasFlag semantics don't depend on the names, so combined flag values should still count. That only holds if the renamed members keep their numeric values, which I should confirm on the enum. The rest of the project also has to compile against the new names, including anything still using the old spellings of ObjectType, SensorTypes or ObjectTypeLoadStatus.

Tests should pin down the following:
- Each of the eleven sensor connection object types still reaches the matching Create method.
- The default branch of that switch behaves as it does today.
- Each owner type reloads through its expected fetch method, including the members that keep their all-caps names.
- A cached status other than NotLoaded builds the list from memory with attributes and never touches the database.
- NotLoaded on a non-new owner still goes to the database.
- The infrared and occupancy predicate is true for either flag alone and for a combination.
- The temperature check is false when the parent is a fixture.